The code that places the change-control and Back buttons in ScreenMobileControl is hard to read. Every operand is wrapped in an explicit float cast that adds nothing, so it is hard to check that the numbers match the explanation in the comment above them. This is part of a wider cleanup of needless casts across the project. The layout must stay exactly as it is today.

Today the two pixelInset rectangles cast currentScreenWidth, currentScreenHeight and each auxScreenWidth and screenHeight entry to float before any arithmetic. Each of those terms is multiplied by a float literal (0.2f or 0.1f), or has a product that already is one subtracted from it. C# therefore promotes the expression to float whatever the operand types are, so the casts only add noise. Dropping them leaves the x, y, width and height values the same. That includes the case where the fields are integers, since screen-sized ints convert to float exactly. I will keep the parentheses around the width minus 0.2 × auxScreenWidth term, because the halving must apply to the whole difference. I am not reshaping the formula or pulling out helpers. This pass is only about casts, matching the same cleanup elsewhere.

The explanatory comment stays accurate. A test should pin the comment's example: at 1920 wide, changeControl's inset starts at 384 and back's at 1152. Both sit at 10% of the height, with widths and heights at 20% of the fitted sizes. It should also check an odd screen width so no rounding sneaks in.